In the billing logic, the methods that check discount-package balances and work out staff commission rates for projects and products use opaque local names such as oo, oo1, oo2, oo4, vEI, nEI, mi2, va1, va2, vTemp1, VN and vRS. Anyone reading or reviewing the rate rules has to keep re-tracing what each one holds. The local variables should have descriptive names that say what they contain. Nothing the code does should change: not the rates, not the messages, and not when a package counts as expired or unusable.

The methods in question are IsDiscountSuitEnough, CalculateProjectDeductScale and CalculateProductDeductScale, plus two small delete blocks near the top of the file. They fetch a staff record, a deduct rule, and a member's count or discount package. Then they split the package's deduct string on '|' and ':' to find a rate. Every local is named like oo, oo1, oo2, mi2 or va1, and the same name means different things in different methods. In IsDiscountSuitEnough, oo2 is the member's package record and oo4 is the package definition. In the deduct methods, oo2 is a data-access object and mi2 is its result. The parsing loops over va1, va2 and vTemp1 are the hardest part to check. They are also the part most worth checking, because of the "SuitID:rate1:rate2" versus "SuitID:rate" formats and the -1 fallback.

I'll rename only locals. Each one gets the name of what it holds. Staff and its result become staff and staffInfo. The rule lookup becomes deduct and deductInfo. The package lookup becomes suit and suitInfo, or memberDiscountSuit and suitInfo in IsDiscountSuitEnough, which also gets discountSuit and discountSuitInfo for the package definition. The split results become entries and parts. The loop index becomes n. The sentinel becomes suitScale, and the returned value becomes deductScale. The two delete blocks get billItem and billProjectServer.

I could also restructure, since the MemberLoop/MemberUnLoop selection on TurnType repeats many times and cries out for a helper. I'm not doing that here. The aim is readability with no change in behaviour. A pure rename is easy to review line for line, while folding the branches together would mix a structural change into the same edit.

Conflicts need care. In the deduct methods, suit and suitInfo are each declared inside separate if-blocks for the count-suit and discount-suit branches, so reusing the names in sibling scopes compiles. The new suitInfo in IsDiscountSuitEnough is a separate method, so there's no conflict there. The method parameters keep their names: ProjectID, ProcessID, StaffID, SuitRefererID, PreInputFee and the ref IsNetCost. Callers therefore see no change, and since the method names stay too, nothing outside this file is affected. Public or instance members I'm leaving alone. CM_bjsi, VRow and vPID are outside the renamed set and keep their names. I also have to be sure no rename shadows a field of the same name. I should grep the class for deductScale, staff, suit and entries used as members before finalising.

Every comparison has to survive exactly. ExpiredTime <= DateTime.Now still counts as expired. The month check against ":" + month + ":" still uses IndexOf == -1. The balance checks stay strict greater-than. The count and discount suit entries still require parts.Length == 3 in the project method and == 2 in the product method. The fallback still triggers on suitScale < 0, the loop still does not break, and IsNetCost is still assigned only when a deduct rule exists. The user-facing message strings are unchanged apart from the variable interpolated into them.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. For projects, an entry "S1:0.3:0.25" should give 0.3 for "轮单" and 0.25 otherwise. A missing or malformed entry should fall back to MemberLoop or MemberUnLoop. A duplicate SuitID should take the last well-formed entry. An unknown staff ID should return 0 and leave IsNetCost as it was. For products, a two-field entry should be used for both turn types. A compile plus a run of those cases before and after should be enough.